Compressing data with our gzip helper and then decompressing it doesn't round-trip reliably: the compressed output appears to be missing its final block and trailer, so large or ordinary payloads come back truncated or fail. Separately, decompressing from a non-seekable stream (such as a network stream) throws even when it doesn't need to rewind. Both should just work.

The compress path writes the header byte to memStream, wraps it in a GZipStream, writes the input and then only calls Flush. For GZipStream, Flush doesn't finish the deflate stream or write the gzip footer; that only happens on dispose. But disposing the GZipStream as it's constructed now would also close memStream, which we still return to the caller. So I'll construct it with leaveOpen: true and await DisposeAsync instead of flushing. That writes the final block and trailer and keeps memStream usable, still positioned at its end as the existing comment says.

On the decompress side, the code reads Position before checking CanSeek, and on a non-seekable stream Position itself probably throws. Even when it doesn't, a non-zero position there triggers our own InvalidOperationException. I'll only rewind when CanSeek is true and otherwise read from wherever the stream is. Tests should round-trip payloads larger than the 4096-byte buffer and decompress through a non-seekable wrapper stream.